Callers of the interface who want the task ids behind a bill's instructions, whatever the instructions' status, have to build a list of every WMSStatus value themselves each time. We want a simple way to ask for these ids regardless of status, so call sites stay short and consistent.

Today the interface exposes only GetInstructTaskIds(orderType, billId, taskSourceIdList, wmsStatus), and the caller must pass the list of statuses to match. Some callers need every status, and each would otherwise spell out the full enum list by hand. That is error-prone, and such a list can silently fall out of date if a status is added later. I'll add a three-argument overload as a default interface method. It forwards to the existing method with System.Enum.GetValues<WMSStatus>().ToList(), which means adding System.Linq to the usings.

Because the new member is a default method, implementers need no changes and all go through their own four-argument version. The overload covers every status the enum declares, so a status added later is included too. If an implementation filters on the status list, the overload's result should match passing all statuses explicitly. A test should check exactly that, including a bill whose instructions have mixed statuses.